The stock-transfer form between branches (EntryStockTransfer) still derives from the old FormDataEntryXtra data-entry base. The other data-entry forms, such as POS, ServiceBill and FrmBond, are moving to the Dalratra base. This form should move with them, so that data-entry screens share one base and behave the same way.

Right now EntryStockTransfer inherits FormDataEntryXtra from Dalratra.Forms.InheritsXtra. In this same effort, the sibling warehouse forms POS and FrmBond, the manufacturing forms, ServiceBill and FrmUsersGroupsAdministration are all being moved onto FormDataEntryDalratra. If this form stays on the Xtra base, it is left behind. It would probably end up depending on a base that is being retired, and it would differ from the other transfer and bond screens.

I'm only changing the base class and adding the namespaces the other forms pull in: Dalratra.Forms.InheritsDalratra, Dalratra.Controls.EnterDataDalratra.RelatedClasses and TALNEVAN.EmployeeController. I'm keeping the existing Xtra usings because the form's controls probably still come from there. There is a risk of ambiguity. ManufactureModel and FrmBond had to qualify CellEventArgs and CellEventHandler to the EnterDataDalratra.RelatedClasses versions, so I need to check this form's handlers and designer code for the same clash, along with any casts to Dalratra.Forms.InheritsXtra.DataForm. A test should open the form, load and save a transfer bill, and confirm that grid cell events still fire.